The trade and order detail panels in FrmTradeInfo show the first field wrong: a stray leading character from the server reply is stuck to it, and any field read by position can come out wrong. The panels should show exactly the values stored on the PC, as the info screens should.

Both detail lookups in FrmTradeInfo send a query through GetSQLResult and split the whole reply on tabs. They then fill the panel by index, for example txtOcode.Text = result(0) for an order. The reply probably begins with a one-character status marker, much like the "s" that Data_Del tests with Substring(0, 1) on GetPCResult. If so, that marker stays glued to result(0), and the order number or trade field at index 0 shows wrong. I'll drop the first character with Substring(1) before splitting, rather than trimming result(0) after the split. That keeps every index pointing at the column the SELECT lists. FrmInfo splits its customer and product replies the same way, so it needs the same fix.

One edge case still needs a look. An empty reply would make Substring(1) throw before the Try block runs, so I want to check what GetSQLResult returns when no row matches. For tests, I'll open the detail view for a known purchase and for an order. The first panel field should equal the stored value exactly, and the later fields should line up with their columns.